The report view models run their SQL through their own private helpers. Those helpers read the connection string, wrap each value in a parameter and call DBUtils, which copies the data access that a shared base view model already provides. Reports such as the 1094-B transmittal should fetch data through that shared layer instead, so there is a single path to the database.

Right now Prepare1094B pulls the payer's IrsFormData1094B row with Query and Prm. Query is a Friend Shared helper on the report base class. It reads ConnectionString from ConfigurationManager and calls DBUtils.ExecuteDataset. Prm turns a Nothing value into DBNull. The W-2/W-3, W-2c/W-3c and 1094-C view models each use the same pair. So the report code has its own data path beside _BaseVM's GetTable, which takes alternating name/value arguments. I'm taking Query, Execute, Prm and ConnectionString off the base class, together with the System.Configuration and SqlClient imports, and sending every call through _BaseVM.GetTable.

For this file the change is one call. The SQL stays the same, the parameter becomes the pair "@c", CInt(compId), and FirstOrDefault still returns Nothing when no row exists. I still need to check that GetTable turns a Nothing value into DBNull the way Prm did, because the W-3c query passes state codes that may be Nothing. Records and anything else that takes SqlParameter must also move over, or the build breaks. A test should confirm that Prepare1094B still finds the filer's row by FilerId, and that a filer without a row still reaches PrepareTransmittal with Nothing.